The diagnosis tree code picks node icons with bare numbers such as 0, 1, 2 and 4. These are positions in the tree's image list, and they appear everywhere: the overview and simulation status updates, the parent and root roll-ups, the configure-mode modified scan, and the check for whether any category is unhealthy. Nobody can tell what "2" or "4" means without opening the image list. The icon positions should have readable names that are used the same way across the diagnosis code. The tree's behaviour and the icons it shows must not change.

Today every icon choice in this diagnosis class is an integer literal. When the overview value is 0 or the node is disabled, both ImageIndex and SelectedImageIndex get 2 and the node is hidden. In simulation, a value of 0 or less also sets 2 but leaves the node visible. The parent roll-up resets the parent to 2 and then raises it to the highest child index. The root roll-up resets to 2 in overview and to 4 in simulation. The configure scan resets each category to 0 and lifts it to 1 when a sub-child is at 1. The helper near the end returns true as soon as a child of the root is not at 2. Nothing in the code says what those numbers mean. The comments around them also talk about "icon 2" and "icon 4", which makes things worse.

I want one named set of values: NotModified for 0, Modified for 1, Ok for 2 and Test for 4. Every literal gets replaced with a cast from that set, so the compiled numbers stay exactly the same. RadTreeNode.ImageIndex and SelectedImageIndex are ints, so every assignment and equality test needs an explicit (int) cast. That is a bit noisy. The other choice is a group of int constants, which would need no casts. I still prefer an enum. It keeps the icon positions in one type that reads well at each use, and the cast marks clearly where an icon position turns into a raw image index.

The important point is ordering. The roll-up logic does not only compare for equality. It uses childNode.ImageIndex > parent ImageIndex, and in the root pass >=, to move the "worst" state upward. That only works because the numbers are ordered by severity, and simulation relies on starting the root at 4 so that lower child icons cannot pull it down. So the enum members must keep these exact values, not default sequential ones. Test must be 4, not 3. I will assign each value explicitly. Index 3 is not used anywhere I am touching, so I will not invent a name for it. Reordering the enum later would quietly break both the roll-ups and the image list mapping. A short note on the type should say the values follow the image list order.

I am keeping the logic exactly as it is. That includes the difference between overview and simulation when resetting the root (2 versus 4), and the rule that hides a node in overview but not in simulation. This is purely a naming change. If I also fixed roll-up behaviour here, a reviewer would have a much harder time confirming that nothing else moved. The comments that mention icon numbers can stay for now, since the numbers are still correct. They might later be reworded to use the names.

The same literals show up where the tree is built. The root node gets 4 for OverviewSimulation, 2 for Overview and 0 for Configure. Category and child nodes get 0 or 2 depending on control type. Those places need the same replacement in the same pass. Otherwise the code that builds the tree and the code that updates it would describe the same icons in two different ways. I should also search the rest of the project for other ImageIndex assignments on these trees so none are left behind. A similar tidy-up of the float.MaxValue sentinel in the curve-table code is going along with this. It does not affect this file.

For tests, the thing to pin down is that behaviour is identical. Each enum member should convert to 0, 1, 2 and 4. In overview, a zero value should leave a hidden node at index 2. In simulation, the root should go back to 4 when its children are at 2. In configure, a category should be lifted to 1 when any sub-child is modified, and should stay at 0 otherwise. The helper should return false only when every child of the root is at 2.